The automatic sync timer in the Outlook add-in can start a new run while the previous one is still in progress, which happens when a CRM check plus Outlook sync takes longer than the refresh period. Two runs then rebuild the shared activity list at the same time and can produce duplicate calendar items and duplicate activity entries. Overlapping ticks should be skipped so each activity appears only once.

Today CheckCalsafenTimerCallback is an async void fired by a System.Threading.Timer. It logs, awaits CheckCalsafenObjects, and, if that succeeds and AutoSyncAktivity is on, awaits OutlookHelper.OutlookInstance.SyncAll. Nothing stops the timer from firing again while those awaits are pending. A second tick therefore starts another CheckCalsafenObjects that rebuilds the same shared activity list concurrently, and probably another SyncAll as well. I'll add an int flag, _timerWorking, and claim it with Interlocked.Exchange at entry. If the flag was already 1, the tick logs a warning and returns. Otherwise the whole body runs inside try/finally, and the finally resets the flag so a thrown exception can't leave it stuck. I use Interlocked rather than a lock because a lock can't be held across await, and a SemaphoreSlim wait would queue ticks when skipping is what I want. Changing the timer to one-shot and re-arming it would also work, but it touches the timer setup and this approach doesn't.

The test should call the callback twice in a row by reflection. It then waits until CalendarItems is non-empty and OutlookHelper's _syncWorking is false, and asserts exactly one Outlook appointment and exactly one CalsafenAktivitaSeznam entry with the new activity's id.